The menu tests include a case checking that an exception thrown from an async `OnClick` handler on a `MenuItem` reaches the renderer. It tests event-dispatch plumbing rather than menu behaviour, so it does not belong among the menu tests. The suite should keep only the rendering checks for menu items.

`AFaultingOnClick_ReachesTheRenderer` renders a `MenuItem` whose `OnClick` yields and then throws `InvalidOperationException`. It clicks the `div` and asserts on whatever `HandlerFault()` from `SimpleStackContext` returns. What it really checks is how the test context and renderer surface an async handler fault. Because the handler yields first, it also probably depends on how that fault is captured after the click returns. That ties the test to infrastructure rather than to anything `MenuItem` decides. The other tests, such as `ADisabledItemWithHref_HasNoLinkToFollow`, only look at rendered markup, and that is the scope I want to keep.

I'll delete the test outright rather than rewrite it to avoid the yield. A synchronous variant would still be testing the renderer, not the menu. Once it is gone, the `Microsoft.AspNetCore.Components.Web` using probably has no remaining use in this file, so it goes too. I should check whether `HandlerFault()` is still used by other tests before leaving it in place. The remaining tests need no changes.